The guild windows decide which actions to offer from the player's privilege list: kick, promote and demote in the member-privilege window, and leave-versus-disband in the main guild window. Guild privilege codes are moving to signed integers, but these lookups still ask the list for unsigned values. They then either fail to build or never find a match, so the buttons would be wrong. The privilege checks should work against signed privilege codes, and the rank rules for each button should stay as they are.

In GuildPrivWin, each button's enabled state combines a privilege lookup with a rank test. The lookup is `GameData.MY_GUILD.PrivilegeList.Contains((uint)network.PB_GUILD_PRIVILEGE.X)`. The rank tests are: kick needs `_controller.Job > MyJob`; promote needs `MyJob + 1 < _controller.Job`; demote needs `_controller.Job > MyJob` and `_controller.Job < (uint)GUILD_JOB_MEMBER`. The privilege list's element type is probably becoming `int`. If so, passing a `uint` to `Contains` has no implicit conversion and fails to build. Whatever the element type ends up as, the lookup has to be made with values of that same type.

The smallest fix is to cast the `PB_GUILD_PRIVILEGE` values to `int` at each lookup, which keeps the lookups in step with the list. I'd rather not convert the list back to `uint` here, because that would undo the signed change for every consumer. The privilege enum values are probably small and non-negative, so an `int` cast keeps the same numeric code. I'm leaving the job comparisons alone. They concern `_controller.Job`, `MyJob` and `GUILD_JOB`, not privileges, and the `(uint)GUILD_JOB_MEMBER` cast stays as it is.

The same pattern appears in GuildMainWin for `KICK_GUILD_AND_DISBAND`. That check appears twice: once for relabelling the exit button and once for the exit click. Both need the same cast so they don't disagree. The member counter there moves to `int` as well. It is worth searching the project for other `(uint)` privilege lookups. A test should check that a player holding a privilege gets the matching button enabled, and that each rank boundary still behaves as before.